The vehicle reports misread the VAT on maintenance bills. The maintenance save stores a VAT rate as a percentage (for example "5"), but the Maintenance report shows that figure as the VAT amount and adds it straight onto the bill. A 1500 bill at 5% shows VAT 5.00 and a total of 1505.00 instead of 75.00 and 1575.00. The General report's maintenance amount and total cost are wrong in the same way. Both reports should treat the stored figure as a rate and show correct VAT and totals, because the cost figures drive vehicle expense decisions.

A maintenance bill lands in Vehicleusage_Transaction with the bill amount as text in incltotalamount and the VAT as text in totalamount. The dates are stored month first. The report side probably parses both columns as plain money. It shows totalamount as the VAT column and sums the two for the line total and for the maintenance figure in the General summary. The fixture matches that reading: a bill of "8000" with "400" gives 8000.00, 400.00 and 8400.00.

That reading is wrong. What the save puts in totalamount is a rate, not an amount. The General test hides this, because its bill uses "75", which happens to be 5% of 1500, so 1575.00 comes out either way. The second bill in the Maintenance test, "100" with "5", already looks like a rate. The fix belongs where the reports read these rows. The VAT amount is the amount times the rate over 100, and the total is the amount plus that VAT. The same rule has to apply wherever maintenance cost is rolled up: the General summary's Maintenance Amount and Total Cost, and probably any details drill-down. I still need to check every place that reads totalamount so the two reports cannot disagree. I'd rather compute it in one shared spot than patch each grid separately.

I won't change what the save writes or rename the column's meaning in the database. Existing rows already hold rates, and rewriting them or the save path is a bigger and riskier move than reading them correctly. I also won't guess per row whether the figure is a rate or an amount. No threshold can tell them apart reliably, and the save only ever writes rates.

There are a few edge cases. The values are text, so an empty or non-numeric VAT should count as zero rather than break the report, and the same goes for the amount. The result has to be formatted to two decimals as before, so 75.00 and 1575.00 match. Rounding should happen on display rather than mid-sum, so that a summary over many bills does not drift.

The tests should pin the rate semantics directly. In the Maintenance test, the RM1 bill of 1500 at 5 should show 1500.00, 75.00 and 1575.00. The RM2 bill dated 07/01/2023 should stay out of a June range, which also keeps the month-first date parsing honest. In the General test, the bill changes to 1500 at "5" and must still give a Maintenance Amount of 1575.00 and a Total Cost of 4425.00. With "5", an amount-style reading would give 1505.00, so this test now actually tells the two readings apart. The helper's comment should say that VAT is a rate in percent.